In inventoryManager, freeAttachPoint and countFreeInventorySlots put their query results into temporary locals that add nothing to readability. Tidy these helpers so each directly returns its result, leaving behaviour exactly as it is, which keeps the class easier to read and maintain.

Right now freeAttachPoint runs a Find over item_attachpts for a point whose big flag matches the argument and whose attach is null. It stores that in a local named point and then returns the local. countFreeInventorySlots does the same kind of thing: it calls FindAll for entries with a null attach, keeps the list in limitedAttachList, and returns its Count. Neither local is used again or checked in between, so each one is just an extra name to read. Returning the expressions directly changes nothing about what the methods give back. Find still returns null when no point matches, and the count stays the same.

I'm keeping FindAll(...).Count instead of switching to a LINQ Count or a manual loop, because that would change the imports and the allocation pattern, which is outside this cleanup. Callers don't change. Existing tests of free-slot counting and attach-point lookup should still pass, including the case where no point is free.